A for-loop in a script does not run its steps correctly when it has another loop inside it. Once the inner loop is done, the outer loop stops or throws. Steps after the inner loop are skipped, and the inner loop does not run again on later outer iterations. Even a simple loop can fail with an index error when it wraps to its next iteration. Every loop, nested or not, needs to run its whole body the configured number of times.

Right now `GetNext` has several problems. It indexes `_internalSequences[_stepExecutionSequenceCounter]` to test for a nested sequence. It then increments the counter and returns the element at `_stepExecutionSequenceCounter - 1`, which is the same element the nesting check looked at. A nested child is always delegated to, even when its `GetNext` returns null. The parent never moves past it, and that null ends the whole outer loop. The wrap-around is also wrong. When the counter goes past `Count`, it resets to 0 and then returns index -1, which throws. Reaching exactly `Count` throws at the top check. On top of that, `Reset` deliberately leaves nested loops where they were, so a second outer iteration finds an exhausted child.

I'll rewrite `GetNext` as a single loop that runs while `_stepExecutionForLoopsDoneCounter < _forLoopCount`. When the counter reaches the end of the body, it counts one finished iteration and wraps to 0. A nested child that returns a step is passed through. A child that returns null is reset and skipped past, so it is ready again for the next outer iteration. A plain step advances the counter and is returned. This gets rid of the out-of-range index. It also means an empty body or a zero count just returns null. `Reset` should also reset nested loops, so a reset restarts the whole tree. That matches how the parent now treats its children. `OfType` needs `System.Linq` imported, which I still need to check. Tests should cover a plain loop run several times, a nested loop inside an outer loop with count 2 (the full interleaved order), steps that come after a nested loop, `Reset` partway through nested execution, and an empty body.